Several local variables in the list view control have names that say the opposite of what they hold, and that makes the column-reorder and drawing code hard to follow and easy to break. The variable called the "original" column holds a display column and the reverse, `newrow`/`newcol` are not new, `LVItem` is not a plain list item, and `originalrow` is really the row that had focus before. I want these locals renamed so each name matches its meaning (display vs. original column, previous row, and so on). Behaviour must not change at all.

In the column-reorder handling, the code reads `Focussedsubitem.column` into a local named `originalCol`. It then looks that value up in `Colord` to get `coval`, calls `updateOrderArrays()`, and maps `coval` back through `ReverseColord`. The focussed sub-item column is a display position. `Colord` turns a display position into an underlying column, and `ReverseColord` goes the other way. So `originalCol` actually holds the display column and `coval` holds the original column, which is backwards from what the names say. Anyone changing this logic later is likely to swap the two arrays because of it.

The sub-item drawing handler is worse. It takes `e.ColumnIndex`, which is the original column, stores it as `newcol`, and then computes `origCol = ReverseColord[e.ColumnIndex]`. The comment right above says this is the display position. Every focussed-cell test compares `focussedSubitem.column == origCol`, so a variable named "orig" is being compared against a display column. `newrow` and `newcol` are simply the row and column being painted, with nothing new about them. `LVItem` is the `TLVItem` returned by `TlvItems.GetTLVItem`, and that name hides that it is a wrapper type carrying `pb` and `ImageIndex` on its sub-items. I'll rename these to `row`, `column`, `displayColumn` and `tlvItem`, so the comparisons read as display against display.

Three methods capture `focussedSubitem.row` as `originalrow` before moving focus or sorting. Two of them are the keyboard navigation routines, which later pass it with the new row to `RedrawItems`. The third is the sort routine, which maps it through `ReverseRoword` and restores it through `Roword` after `Sort()`. In the sort routine especially, "original" collides with the original-versus-display vocabulary used for `Roword`. The value is really the row that had focus before the operation, so `previousrow` is the accurate name. I'm not choosing `oldrow`, because "previous" matches the intent of redrawing both the old and the new row. Finally, `lastcontroltec` is `LastControl` cast to `IGallavoCustomControl`. I'll rename it to `lastcustomcontrol`, since the "tec" suffix is unclear.

This has to stay a pure rename. I'm keeping every expression and condition the same, just with the new identifiers. That includes the bounds checks in the reorder path (`originalColumn >= 0 && displayColumn >= 0 && originalColumn < ReverseColord.Length`) and the `column < Colord.Length` guards in the drawing code. Array accesses that index by `e.ColumnIndex` directly, such as the `SubItems[e.ColumnIndex]` lookups and the `getEmbeddedObjectBasedOnItem` call, stay written that way. I'm also not folding the repeated focus condition into a helper or restructuring the duplicated GridLines and non-GridLines branches. That would be a reasonable follow-up, but it would mix a behavioural risk into a naming cleanup.

All renamed identifiers are locals or method-scoped, so nothing outside these methods refers to them. The fields and properties involved, including `Focussedsubitem`, `focussedSubitem`, `Colord`, `ReverseColord`, `Roword` and `LastControl`, keep their names. I still need to check two things in each method: that a new name like `row`, `column` or `previousrow` doesn't shadow an existing field or clash with another local in the same scope, and that I catch every occurrence. The drawing handler has two near-identical halves, and missing one use there would either fail to compile or, worse, bind to a field of the same name.

Since behaviour must be identical, a test should pin down the paths these names describe. After reordering columns, the focussed sub-item should stay on the same underlying column at its new display position. After sorting, the focussed row should follow the same data item. Painting should highlight the focussed cell in the right column both with GridLines on and off, including column 0, where bounds come from `GetSubItemBoundsColumnZero`.